When a roti is on the pan in the baking step, it keeps cooking even after the player drags the pan off the fire. It should cook only while the pan sits on the fire: lifting the pan away pauses the baking, and putting it back resumes from the progress already made instead of starting over. Players should be able to take the pan off briefly without losing or speeding up the cook.

The rotiBaking component probably starts a timer when an unbaked roti lands on the pan and swaps in the baked roti once the time runs out. Nothing checks where the pan is, so moving it away from the fire changes nothing. The fix is to make baking progress build up only while the pan overlaps the fire. The simplest option the code offers is restarting the countdown each time the pan returns to the fire. I don't want that, because it would throw away the progress already made. Instead the progress has to be kept and paused. That probably means counting time per frame while the pan is in contact with the fire, rather than running a single delayed call. I also need to check that the scene's fire object has whatever the 2D contact detection needs.

In the test I set up a fire next to the pan in the bake stage. I drop the first roti and let it cook for 2 seconds. Then I move the pan to x=40 and run 5 seconds, and the unbaked roti must still be visible. After moving the pan back, 3.2 more seconds must finish it, which only works if the earlier 2 seconds still count. The existing loop then skips dropping the first roti, since it is already baked, and continues as before with the rest.